The word-registration form in JukeDoX.Forms uses vague local variable names. The duplicate-word check loops over the existing words with a variable called `str`. The part-of-speech list for `comboBoxPart` is built in an array called `destinationArray`, which says nothing about what it holds. Both names make the code harder to read and maintain. I want them renamed to describe their contents. The form must behave exactly as it does now: same duplicate warning, same sixteen parts of speech in the same order.

Today the validation path walks `this.existString`. It compares each entry against the trimmed `textBoxWord` text, and on a match it shows the "already registered" warning and puts focus back on the text box. The loop variable is `str`, which only says it is a string, not that it is a registered word. Further down, the `comboBoxPart` setup allocates a sixteen-slot object array and fills it with part-of-speech labels, from 普通名詞 through 一般記号. It then hands the array to `items.AddRange`. The name `destinationArray` describes a role in some copy operation that never happens here, so it misleads.

I'm renaming `str` to `word` and `destinationArray` to `partNames`. Both are locals, so nothing outside their methods can depend on them, and no other file needs to change. I considered a larger cleanup: replacing the indexed assignments with an array initializer and dropping the hex size `0x10`. I'm deliberately not doing that here. Keeping the statements in place makes it easy to confirm that every index and label is unchanged, and it avoids touching the `MaxDropDownItems = 0x10` sizing next to it. A purely mechanical rename keeps the risk close to zero.

The edge cases to watch are missed occurrences. Every use of the old names must be updated, including the comparison inside the loop and the `AddRange` argument, or the build breaks. A test, or at least a manual check, should confirm two things. Entering a word that is already in `existString`, with or without surrounding whitespace, still raises the same warning. The combo box still lists the sixteen labels in their current order.